The partial class ScriptService is spread over files with numbered names such as ScriptService.10.cs, ScriptService.11.cs and ScriptService.12.cs. Comments elsewhere send readers to those numbers to find a constant or a method, and the numbers say nothing about what each file holds. The files are getting descriptive names, so every comment that points at a numbered file has to name the right file, or the references mislead.

In this file the comments that point at other parts of ScriptService use numbered file names. The disabled TABLE_FORDER_IN_PROJECT constant says the live one is in ScriptService.10.cs. The summary above the chart runner says ExecuteMultipleScripts is in ScriptService.11.cs. The note on the disabled call-center form of ExecuteChartUIScript cites the same file. Another file has a note that places ExecuteScript in ScriptService.12.cs. With the files renamed, the table constant should now point at ScriptService.CommandTypesAndKeywords.cs, and ExecuteMultipleScripts should point at ScriptService.ExecuteMultipleScripts.cs. ExecuteScript elsewhere should point at ScriptService.ExecuteScript.cs.

I only rewrite the file names inside the comments. The #if false blocks and the live code stay exactly as they are. I could reword the comments further or delete the disabled blocks, but that would mix cleanup into a rename and be harder to review. The wording also stays, including the FORDER spelling in the constant name, because those are identifiers, not paths. The compiled output should not change at all, and the build is the check that nothing outside comments moved. I still need to search the whole project for any remaining ScriptService.<number>.cs mentions, in code comments and in any docs, so that no stale pointer stays behind. I also need to confirm that each new name matches a file that really exists and holds the member it names.